The COM event sink helper and event provider classes in this file end almost every void method and constructor with an explicit `return;`. Several handler methods even return twice: once inside the null-check branch and again at the end of the body. This adds noise, trips style analyzers about redundant jump statements, and makes these small forwarding methods harder to read than they should be. I want these redundant returns cleaned up. Every method must keep exactly the same behavior, including whether and how each delegate is invoked and the order of the assignments in constructors and cleanup.

The sink helper methods (Click, KeyDown, KeyUp, KeyPress, DblClick, RecordChange, FieldDblClick) all follow the same pattern. Each checks whether its stored delegate, such as m_ClickDelegate or m_KeyDownDelegate, is non-null. If it is, the method calls the delegate, passing through `ref keyCode`, `shift`, `ref keyAscii` or `field` as appropriate. Then it hits `return;` inside the if block and another `return;` after it. Both returns sit at the natural end of a void method, so neither changes control flow. The same holds for the trailing `return;` in the method that nulls out all the delegates, in the constructor that stores m_ConnectionPoint and creates m_aEventSinkHelpers, in the IDataGridEvents_EventProvider constructor that wraps the container in a WeakReference, and in the method that invokes Finalize via reflection and then calls GC.SuppressFinalize.

The fix is simply to delete those statements and leave everything else alone. I considered collapsing each null check into a null-conditional invoke. I'm not doing that because several delegates take `ref` parameters, and this change should stay a pure no-op in terms of semantics. Keeping the if blocks makes the result trivially reviewable. I won't touch the reflection-based Finalize call or the `((...))` double parentheses in the conditions either. They're odd, but they are outside this cleanup.

Edge cases come down to making sure no removed `return;` guards any code that follows it. In each case I'm touching, the return sits directly before the closing brace of the method or of the if block that ends the method. That means nothing becomes reachable that wasn't before. The project's other event provider code may have the same pattern and probably deserves a look separately.

Existing tests of event forwarding should pass unchanged. If coverage is thin, a useful test would confirm two things. First, each handler invokes its delegate exactly once with the right arguments, including `ref` values written back. Second, each handler does nothing when the delegate is null.